In MainCharacterController.FixedUpdate, the local variable `size` is badly named. It is the stick threshold below which horizontal input is ignored, but the name reads like a collider or ray dimension. It should say what it means, and walking behaviour must not change.

FixedUpdate declares `size = 0.1f`. It uses it only in the check that move.x is greater than `size` or less than `-size`. Only after that check come the three wall raycasts, which look 0.51 units along transform.right scaled by move.x before the impulse is applied. So the value is a dead zone on horizontal input. A reader who sees `size` next to raycast lengths could easily take it for a probe or body dimension and change the wrong number. Renaming it `deadZone` fixes that.

I keep it as a local and change neither the value nor the comparison. Using Mathf.Abs or moving the value to a field would invite behaviour questions that this cleanup should not raise. The identifier appears only inside this method, so nothing else in the class needs to change. Other scripts get the same rename-only treatment. Any test should confirm that input of magnitude 0.1 or less still produces no force, and that anything beyond it still walks when no wall is hit.